When the split-saw queue picks up saw files from the import folder and one of them cannot be backed up (for example, a backup with the same name already exists), the whole pass stops. Files already moved to the backup folder in that pass are gone from the import folder but are never sent to the server, so their plans silently drop out of the queue. Files that were moved successfully should still be queued, and the file that failed should stay in the import folder without being queued, so a later pass can pick it up.

WriteSplitSawQueue walks the files array, adds each bare file name to planNos, copies the file into backupsAutoSplitSawQueueCsvFileDir with CopyFile (overwrite false), resets the copy's attributes to Normal and deletes the source. Only after the loop does it start LoadSplitSawQueueAsync with the collected plan numbers. If any step throws partway through, the exception leaves the method before that call, so every file handled earlier in the same pass has already been deleted from the import folder and copied to backups, yet the server never hears about it. Because those files are no longer in the import folder, no later pass will find them either. That is the loss to fix.

The backup copy refuses to overwrite, so a leftover backup with the same name is an easy way to hit this. When it happens the failing file itself is still in the import folder, because the delete never runs, which is the right outcome for it. What is wrong is only that the earlier, successfully moved plan numbers are thrown away together with it.

My plan is to keep the loop body as it is, wrap it in try/catch/finally, and move the LoadSplitSawQueueAsync call into the finally block so it always runs with whatever has been collected. The plan number is added at the top of each iteration, before the copy, so when something throws the last entry belongs to the file that failed. The catch removes that entry and rethrows. I prefer rethrowing to catching per file and carrying on. Whatever handles errors from this method today should still see the failure rather than have it swallowed. Adding the plan number only after the delete would also work, but it would reorder the loop. Removing the failed entry in the catch leaves the moving code untouched. An empty folder still sends an empty list, as it does now.

There are edge cases. If the copy succeeds and the attribute reset or the delete then fails, the entry is still dropped, even though a backup now exists. The source is probably still in the import folder in that case, and on the next pass it will collide with its own backup. That is no worse than today, but it is worth knowing about. RemoveAt assumes the failure came after the Add in that iteration. If GetFileNameWithoutExtension itself threw, the catch would remove the previous file's number, or throw on an empty list. With names coming from Directory.GetFiles that should not happen, but I'll keep it in mind.

Nothing else has to change in the view. The call stays fire-and-forget as it is now. Whether the caller of WriteSplitSawQueue reports the rethrown exception sensibly still needs a look.

The test should set ImportSawPath to a fresh temporary folder holding two saw files. Directory listing order is not guaranteed, so it reads the order back from Directory.GetFiles and pre-creates a backup for the second listed file only. The backup folder is probably BackUpsAutoSplitSawQueueCsvFile under the program folder, which I will confirm. To observe what is sent, I'll wrap the view's private _splitSawQueuesAppService in a Castle interface proxy that records the planNos passed to LoadSplitSawQueueAsync. Then I click btnStartOptimize and pump until the first file's plan number shows up. After stopping with barStopOptimize, the test asserts that the blocked name was never sent, that the moved file's backup exists, and that the blocked file is still in the import folder. Cleanup removes the temporary folder and both possible backups.